A new account's present box is missing rewards it should hold. Rewards such as the cumulative login bonus are not waiting there when the player first reaches Home, so the player never sees or claims them. The box should hold these extra grants next to the existing ones. Receiving them one at a time or all at once should credit them, and each claimed present should show in the receive history.

The present box test currently reaches Home with a fresh session and expects four presents titled with `<PresentTitle> [button]`. It claims the AP recovery item ("AP回復薬・5個") alone and expects three left with 3000 stones. It then receives everything and expects "プレゼントがありません", 3500 stones, 180 exchange points and card 202, and finally four "受取期限" rows in the history. Once the login bonus and the other new grants reach the box, a fresh account starts with three more presents. Those counts no longer hold. The sibling login test now opens the present box right after the bonus dialog and expects "累計ログインボーナス" there, so at least one of the new entries is that bonus.

I keep the test's flow as it is and only move its numbers. That gives seven presents before claiming, six after the single claim, and seven history rows. The single claim still leaves 3000 stones, so the AP item stays separate from the new rewards. After receive-all the stones should read 3650, meaning the new grants add 150 stones in total. The exchange points stay at 180 and card 202 is still granted, so the new presents probably carry only stones or items. A useful edge case is the history count: it must cover every claimed present, including ones claimed in the bulk receive. Other tests whose seed data moves with this, such as character names and event points, need their expectations updated alongside it.